Several places in the game scripts build fixed vectors and colours by hand, such as an all-zero vector, a unit scale, or opaque white or black. They should use Unity's built-in named constants instead. Each value's meaning should be obvious at a glance, and the style should match across scripts. Behaviour must not change.

In GameControler, the Otros entry of direcciones_categoria is filled with a vector built from three explicit zeros. Resize_Sprite_To_Screen resets transform.localScale with a vector of three ones before it measures the sprite bounds. Both values are exactly what Vector3.zero and Vector3.one return, so switching to those properties changes no results. The neighbouring entries already use Vector3.down, Vector3.left and Vector3.up, so the named form reads consistently. The main cost of the current code is readability, and allocation is a minor point. Swapping these literals is a pure rename of intent.

The same cleanup belongs in the other scripts. In Camera_Travel, the canvas localPosition reset becomes Vector3.zero. In Pantalla_Resultados_Competitivo, the opaque white and opaque black colours become Color.white and Color.black, which carry the same alpha of 1. No test needs new logic here. A quick play-through should confirm the Otros direction is still zero, sprite scaling still starts from unit scale, and the results screen colours look unchanged.